The main-account lookup query fails when the library runs on Mono, because the query service request cannot be serialized. The account-type filter should also name each enum member instead of giving its number. Both matter so lookups work and filter correctly on Mono.

Today the main-account query sizes accountCode2NameType.Fields as a QueryDataFieldMetadata[], although the property is declared as QueryFieldMetadata[]. Under .NET that covariant array passes, but Mono's serializer cannot write a QueryDataFieldMetadata[] held as a QueryFieldMetadata[], so the request fails. The fix is to allocate the array with the declared element type and keep the derived objects that addField places in each slot. I am not trying to work around this inside the serializer. The same pattern appears in the currency, markup, vendor, item, blanket-order and purchase-order queries, for both Fields and Ranges, so all of them need the same change. A remark on addField should record the rule.

The enum filter now builds its string with (int)t, giving something like "1,2". I want the range value to name each member instead, so I join _list.ToArray() directly and each value's name is written, for example "A,B". The null or empty list still falls back to "*". A test should pin the joined names for a two-item list, the "*" fallback, and a Mono serialization of a query whose arrays use the declared types.